The player HUD no longer builds against the current navigation library, which other menus such as the connection screen, character menu and inventory already target. The HUD still imports the old menu namespace, declares its show and hide transitions with the old access level, and uses an alignment value that no longer exists. It should compile again and behave as before: the same transitions and subscriptions on show and hide, and the start button and weapon stats box centred at the bottom of the screen.

Right now the HUD imports `Ixtarex.Casper.Navigation.Menu` as a namespace and overrides `Show` and `Hide` as `protected override`. Its resize code aligns `btnStart` and `weaponStatsBox` with `HorizontalAlignment.Middle`. The other menus now derive from a `Menu` class in `Ixtarex.Casper.Navigation`. They override `Show` and `Hide` as `protected internal override` and align with `HorizontalAlignment.Center`.

So `Menu` is now a type rather than a namespace, and the base methods are probably declared `protected internal`. An override has to match that access, so a plain `protected` override stops compiling. The alignment enums probably live inside `Menu` now. A `using static Ixtarex.Casper.Navigation.Menu` directive brings them into scope without my having to qualify every `Align` call.

`Middle` no longer exists, and `Center` is the name the rest of the code uses. I'm following the library's vocabulary rather than adding an alias that would only keep the old name alive. I still need to confirm that `Center` positions the same way `Middle` did, so the two bottom elements don't shift.

Nothing in the bodies of `Show` and `Hide` changes. The sound resolution in `Show` and the comment that `Hide` mirrors the subscriptions one for one both stay as they are. The weapon-relative alignment of the tool, consumable and truce buttons is also untouched. Any other HUD or menu still on the old namespace, access level or `Middle` will need the same treatment, so I'll search the project for those.

A test should first confirm that the HUD compiles. It should then push and pop the HUD and check that the handlers subscribed in `Show` are removed in `Hide`. Finally, after a resize, it should check that the start button and weapon stats box sit horizontally centred at the bottom.